The DOM form of these CDA entries does not match their string form. An EffectiveDateLow/EffectiveDateHigh range is written as an "effectiveTime" element instead of "time". The performer-type entry also ignores EntryNodeName and EntryTypeCode and always emits "performer"/"PRF". Documents built through the XmlDocument path should match the string serializer, so that callers who customise the node name or type code get what they asked for.

In the first class, CreateXmlFragment writes a single EffectiveTime as "effectiveTime" and then writes the low/high range with the same element name. The existing comment says the string form writes that range as "time", so the two serializers disagree. I'll rename the range element to "time". I'm leaving the single EffectiveTime element alone even though the string form omits it. That is a separate difference, and dropping it could break consumers that already read it, so I only update the comment to describe what remains. The low/high child elements built under it stay as they are.

In the second class, the parameterless CreateXmlFragment hardcodes "performer" and "PRF". A caller setting EntryNodeName or EntryTypeCode sees no effect in DOM output. The fix is to pass this.EntryNodeName and this.EntryTypeCode into the three-argument overload. I still need to check that those properties default to "performer"/"PRF" and are never null. If they could be null, CreateElement would fail, and the existing default behaviour would change.

Tests should cover three things:
- A range-only entry produces a "time" element.
- A single EffectiveTime still produces "effectiveTime".
- A performer entry with a custom node name and type code yields those values, while the defaults still yield "performer"/"PRF".